Moving between pages in the app happens with no slide animation, even though every page already asks for one. Going to a page such as About, Filter or Settings should slide it in from the right, and going back should slide the other way, so navigation feels like a native phone app.

Today AddSlideTransition in PageTransitionService is an empty body whose comment says the slide is animation only and is not rendered. Pages call it, but nothing is attached, so navigation has no transition. I want it to set the toolkit's navigation transitions on the page through TransitionService. The in transition uses SlideLeftFadeIn going forward and SlideRightFadeIn going back. The out transition uses SlideLeftFadeOut going forward and SlideRightFadeOut going back. Putting this in the one shared helper keeps every page consistent. The alternative is declaring transitions in each page's markup, and that would repeat the same block many times.

Attached transitions only play when the root frame is a TransitionFrame, so the app's RootFrame has to change from PhoneApplicationFrame to TransitionFrame. The navigation test should check the transition modes as well as the page header. Tapping each menu entry should report a left slide out and a left slide in. "back" should report the right-hand modes and leave the main screen unchanged.